Several UI methods use vague parameter names such as num, flag and obj. These names do not say what the value means: a reward count, an HP change, an alignment tag, event args. Readers have to work it out from context. Give these parameters descriptive names and leave behaviour exactly as it is.

In the first-blood reward popup, UpdateData takes a ulong called num. The method hides LblNum. It shows the label only when num is greater than 1, formatted as "×{0}". A reader has to reach the comment about not showing "×1" to learn that num is the reward count. Renaming it to count makes the condition and the label text read clearly. The same vague naming shows up elsewhere. PlayerChangeHpNum and FightChangeHpEffect.SetHp take a signed num that is really an HP delta, and its sign picks the "+" prefix and red or green. The L-M-R text code stores a three-character prefix in flag, which is really an alignment tag. NewStatusChanged calls its StatusChangeArgs obj.

I am renaming parameters and locals only, not methods or types, so call sites stay valid. Callers pass arguments by position, probably; any named-argument callers still need a search. There is no logic to test. A quick check is that a count of 1 still hides the label and negative HP changes still show red.